In the scan-report parsing inside the serial receive handler, the comma-split fields of each record sit in an array called `str`. The name says nothing about what the array holds, and it looks like the string type. That makes the field-to-property mapping on `Check` harder to read and review. Give the array a descriptive name without changing how records are parsed or acknowledged.

Right now the handler decodes the receive buffer as GBK and splits the message on commas into `str`. It builds a `Check` only when there are exactly 8 fields. From there it maps index 0 through `Check.toDataType`, index 1 to PluNo, 2 to ScanCode, 3 to BatchNo, 5 to SerialNo, 6 to ScanTime and 7 to ScanNo. Index 4 goes through `Convert.ToInt32` into CheckNum, but only when it is not empty. Every one of those lookups reads `str[n]`, which looks like a string and not a set of record fields, and I have to keep checking that the indices line up with the fields.

I'll rename the array to `scanFields` in this one block. That says it holds the fields of a scan record. It touches only local uses, so there's nothing else to update, but I still need to check that no later code in the same scope reads `str` after this point. I'm not touching the length check, the index mapping or the empty-quantity guard. Behaviour stays the same, so the existing parsing tests, if any cover this path, should pass as they are. A fixed 8-field record should still map every field into the same property.